The leaderboard code names local variables inconsistently. An integer points total carries a `g_` prefix, and results that hold site details or team leader lists are named `l_Points`. A reader can misjudge what each holds. The names should match the contents, with no change in behaviour.

In the team member loop, the points for each member are summed into a local called `g_Points`. It starts at 0 and is set to `points.Sum(g => g.Value)` when the list is not null. It then goes out as `UserPoints` through `ToString()`. Elsewhere an `i_` prefix probably marks integers, so `g_` is unclear and misleading. I'll rename it to `i_Points`. The initial value, the null check and the sum stay exactly as they are. I'm keeping the Hungarian-style prefix instead of dropping it so the name fits its neighbours.

The same confusion shows up in the sibling code. There, `l_Points` holds a `SiteDetails` response in one method and a `List<MultiUser>` of team leaders in another. Those become `siteDetails` and `l_TeamLeaders` so each name says what it holds. The rename is purely local, so behaviour should not change. A check only needs to confirm that a member with rows of 3 and 5 still shows "8" and one with no rows shows "0".